The PDF bill draws the medicine table's header row twice: once on the first page and again whenever the items spill onto a new page. The two copies are pasted separately and have already drifted, because only the first one carries the note explaining the column positions. Any future change to the header (a column moved, renamed or added) has to be made twice and is easy to miss on continuation pages. The header should be defined once so every page shows an identical header, with no visible change to today's output.

Right now the bill-generation code builds the table header inline just after setting up `tableHeaderBrush`: a bordered, tinted rectangle 20 points tall at `margin, y`, then the six labels "S.No", "Medicine Description", "Rate (₹)", "Qty", "Disc %" and "Total (₹)" at fixed offsets or fractions of `width`, then `y += 20`. Inside the item loop, when a new page is needed, it creates the page, sets A4, replaces `gfx` with a fresh `XGraphics` for that page, resets `y` to `margin`, and then repeats the same rectangle and six `DrawString` calls line for line. The second copy differs only in that it lacks the comment about the column fractions.

The need is purely maintenance: two copies of layout code that must stay identical. I want one definition that both places call. A C# local function declared right after `tableHeaderBrush` fits best. It sits in the same scope, so it can use `gfx`, `y`, `margin`, `width`, `fontTableHeader` and the brush directly without a long parameter list. A separate private method would need all of those passed in, and `y` passed by ref, which is more noise than the duplication it removes.

The detail I have to get right is capture semantics. A C# local function captures variables, not their values. So when the page-break branch reassigns `gfx` and resets `y` before calling the function, the function draws on the new page at the top margin. Its own `y += 20` advances the caller's `y`, just as the inline code did, so the line drawn with `tableLinePen` right after still lands under the header. The call order in the page-break branch must stay the same: create the page and graphics, reset `y`, then draw the header. I keep the comment about the column fractions inside the function so it covers both uses. Column positions themselves are out of scope here.

Nothing else should need to change. The brush is still created once and reused, and the pen is still created on each call as before. The function has to be declared after `tableHeaderBrush` and inside whatever block owns `gfx` and `y`, so that all captured names are in scope. I should also check that the project's language version supports local functions, which it probably does.

For verification, the output should match what the current code produces. I'd generate a bill with enough items to force at least one page break. Then I'd check that the header rectangle and all six labels appear at the top of the first table and at `margin` on each continuation page, at the same x positions. The first item row on each page should start 20 points below the header top. A single-page bill should render exactly as before.